The host program boots, runs the menu and session checks, and then quits. There is no way to watch a full solo round from the command line. I want a "solo" argument that also plays one round and prints what its screen shows. The data-path argument must keep working alongside it.

Main treats args[0] as EngineHost.PersistentDataPath whenever any argument is given. If I pass "solo" on its own, it gets taken as the data path. So I loop over every argument instead. The literal "solo" sets a local mode, and any other argument becomes the persistent data path. That lets the two be combined in either order. One catch is that with several non-"solo" arguments, the last one wins. A flag-parsing library would be more than this needs for one word.

The round runs after the session state and LocalServerService mode have been printed, and before EngineHost.Quit. That way any errors it logs still count toward the exit code of 1. The round itself lives in a new Rounds.Solo that drives Play and prints each second. Without "solo", the program behaves as before, except that the last argument, not the first, becomes the data path. A test should check that the argument is recognised and that the data path is still taken from the other argument.